The inlineCalcSLE control, which derives from rightSLE, is full of redundant upcasts: every access to its own Value, FieldSpec, ReadOnly and Selection is written as ((VO.Control)this) or ((VO.Edit)this). This noise makes the calculator logic in BClear, the event handler and the result-writing paths hard to read and review. It also doesn't match how the rest of the SLE family is being tidied. The control should read plainly with direct member access and behave exactly as it does today.

Today inlineCalcSLE reaches inherited members through explicit casts. BClear resets the control with ((VO.Control)this).Value = 0.00. The event handler gates on ((VO.Control)this).FieldSpec being non-NIL and its Valtype being "N", then on ((VO.Control)this).ReadOnly. It also compares Start and Finish of ((VO.Edit)this).Selection to decide whether nEditLevel goes back to 0. The two result paths write Val(sTmp) through the same Control cast. Elsewhere in the same class, this.TextValue, this.ValueChanged and this.CurrentText are already used without casts, so the casts are inconsistent as well as noisy.

Since inlineCalcSLE is a rightSLE, which is a VO.SingleLineEdit, these members should resolve through the inheritance chain on this directly. I'll drop the casts and write this.Value, this.FieldSpec, this.ReadOnly and this.Selection. One risk needs a look. If rightSLE or a subclass declares its own Value, or hides rather than overrides it, removing the cast could change which member binds. The casts might have been forcing the VO.Control version. rightSLE itself already uses this.Value elsewhere, which suggests direct access is what's intended, but I'll confirm there is no new-modifier shadowing before I trust it.

The same cleanup belongs in the sibling controls: TimerSLE, SearchSLE, PECalendar's use of oYearSle and oYearVS, and the Show calls on oFormCalc and oCalendar in rightSLE. Keeping them all in one pass keeps the family consistent. To test it, I'd pin down that BClear leaves Value at 0 and nEditLevel at 0. A character message with a non-empty selection should still reset nEditLevel. A ReadOnly control with a numeric FieldSpec should still ignore input. Each calculation step should still write Val(sTmp) into Value and set ValueChanged.